View handlers report caught exceptions to ErrorState with a mix of AppError categories, such as ProgramError, GENERAL, VIEWHANDLER, AppFatal and NoLog. This makes error reporting inconsistent. All handlers should report through the single AppError.Error category so failures are classified and handled uniformly.

In this handler, each of the three try/catch blocks passes the caught exception to aView.ErrorState.Set with AppError.ProgramError. The blocks cover capturing the old Name and Version, building and assigning the data set, and the later processing step. Other handlers in the solution use a scatter of categories: GENERAL, ShowStatus, ErrProcessing, NoLog, VIEWHANDLER, PresentationError, eAlert and AppFatal. The categories all do the same job, but nothing makes them agree. The fix is to report everything as AppError.Error.

I change only the category argument. The catch blocks still swallow the exception and hand it to ErrorState, so control flow stays as it is. Where a handler also sets CaptionBarString from the message, that line stays. Every other file that still uses an old member needs the same edit. A related file also switches AlfaValueType.Bool to Boolean.

The build is the main check, since any leftover reference to an old AppError member will fail to compile. A test should force an exception in each handler and assert that ErrorState records it as AppError.Error.